When a record is deleted from this dialog, either with the delete key or with the Enter action in Delete mode, the parent form ends up seeing the operation as cancelled. The parent should get the outcome the delete itself reported, so it can react correctly, for example by refreshing.

Delete can run from two places: a branch in the key handler and the CRUD.Delete case in frmEnter. Both call frmDelete and then close through frmClose. frmDelete records its outcome on the parent's cancel flag. frmClose is probably the general cancel path, and it probably sets that flag again, which overwrites the result frmDelete just set. Closing the form directly with Close dismisses the dialog without touching the flag.

I will not change frmClose itself. It is most likely still the right exit for a real cancel, such as Escape or a close button, so I switch only the two delete paths to call Close. The doc comment on frmEnter also needs updating, because it says Delete closes through frmClose. If frmDelete fails, or the user declines a confirmation, the flag should still reflect exactly what frmDelete set. That depends on how frmDelete writes the flag, so I need to check it. Tests should cover both delete paths, checking that the parent's flag afterwards matches frmDelete's outcome, and check that a plain cancel still reports as cancelled.